The sheet forms declare the data they read from MainForm.shdts with a different type name in each file, and some of those names do not match what the shared store holds. Each sheet's local should use the one per-sheet data type, so the code agrees with the store and reads consistently.

This file declares a local of type MainForm.KAoNogyo03Dts in three places: the paint handler pnlSA01_Paint, the click handler mpnl_Click, and the method that loads XML through XmlFunc.setXmlInfo. Each one reads MainForm.shdts.datSKAoNogyo03 and then never uses the value. The same field is typed DataSKAoNogyo03 in another form and TRendaroTable in a third, so the declared types disagree about one field. The store's field type is now SD_SKAoNogyo03, so every local here has to carry that type.

I considered deleting these unused locals, since nothing reads them. I'm keeping them and changing only the type, because the other sheets get the same edit and the handlers keep their shape. The refresh call and the early return on a failed setXmlInfo stay as they are. Nested types such as KAoNogyo03Dts probably still need a look to see whether anything else refers to them. A full build is the real check, so every sheet that reads shdts has to compile against the SD_ types.